The stone shop can't list what it sells. Nothing gives it the store products from the cached master data, the purchaseItem group's m_purchase_item table. The shop should receive every product, keyed by purchase_id, with its name, type and yen price, so it can build its buy buttons.

Right now scene_Controller_MasterDat only has methods that build a connection and call getJson. None of them reads back a table that is already cached. The master groups probably sit encrypted under temporaryCachePath/MAST, one file per group. So I'll add a method that reads the purchaseItem file, decrypts it with Utility.textDecryption and deserializes it. It takes the m_purchase_item rows with Utility.CheckAndGetListData, builds a PurchaseItemInfo for each row, and stores them by purchase_id. A duplicate id simply overwrites the earlier one. A new download isn't needed here, because the shop only needs what the cache already holds.

The result always goes back through SendMessage("GetEndPurchaseItemMaster"). If the file or the table is missing, the caller gets an empty dictionary. That matters because BuyMelodycyan calls Ready from that callback, and Ready is what enables the buy buttons. I still need to check what changeIntItem does with a null row. A test should pin down three things: the products are keyed by purchase_id, an empty dictionary arrives when there is no cache file, and the callback always fires.